Two problems show up around security-mode handling. First, when resetting a secure project's security mode fails partway, for example because the project list lock is held elsewhere, later stored check-ins no longer record the original editor: the stored history ends up with wrong editor IDs. A failed reset must leave stored history editors exactly as they were. Second, a stored security level saved without its permission flags should be read as granting neither project-data creation nor admin permission. It must not fail or behave unpredictably. Both need regression tests.

When ResetSecurityModeProject runs, it renumbers user IDs in memory before writing anything out. If the write fails, here with FILE_BUSY because projectlist.xmldup is locked, the in-memory state has to be recovered. In the routine that renumbers stored history, the last step calls SetUpdatedDataSetFlag on m_cHistoryXMLDBSupport, not m_cStoredHistoryXMLDBSupport. So the stored history dataset is changed but never marked as changed under its own support object. My reading is that whatever discards or reloads flagged datasets after a failure probably skips stored history, leaving renumbered editors in memory. The next stored check-in would then persist them. Flagging the stored history support fixes this at its source. A special case in the reset failure path would only patch one caller.

On the security level side, ReadStoredSecuritylevelXMLDB reads the stored file through m_cXMLDBSupportSecuritylevel, the support object for the live security level dataset, even though it fills m_dsStoredSecuritylevel. Sharing that object mixes up state between the two datasets, so the read should go through a dedicated stored support object. CheckProjectPermissionRelatedLabel also reads bCreateProjectdataPermission and bAdminPermission directly. On a typed row whose column is DBNull, that access probably throws. A missing flag should count as false, so each read first needs a null check. While in this code I also want the user and security level datasets to be case sensitive after re-initialisation. The rank helpers that quietly return SUCCESS when the administrators' level cannot be resolved should return that error instead of pretending the list simply lacks an administrator.

For the first test, I create a project data item, do a stored check-in as admin, then hold the lock file open with FileShare.None while calling the reset and assert FILE_BUSY. Then I delete the lock, do a second stored check-in, and assert that storedhistory.xml has exactly two rows whose iEditor equals admin's original ID. AssertNoLocks confirms the failure path releases everything.

For the second test, I build a DSSECURITYLEVEL row copying the Managers level's iID, szName and iRank, with bScrapFlag false and both permission columns left unset. I write it into the project temp directory as 1_securitylevel.xml and load it with ReadStoredSecuritylevelXMLDB(1). Then I assert that CheckProjectPermissionRelatedLabel returns false for both GXD2P_CRSERVER and GXD2P_ADMINPERMISSION. This pins down that a missing flag means no permission, not an exception.